The nested Weights classes across the game scripts, such as CubeWrap's Scoring, CubeVelocity and CubeVelocities, still carry explicit XML type-name annotations. These nested weight types should be plain serializable classes with no XML-specific naming. That keeps them consistent and free of serializer-specific metadata.

Right now each game's Weights class nests types like Scoring, and in CubeWrap also CubeVelocity and CubeVelocities. Each one is tagged with System.Xml.Serialization.XmlType and a prefixed name like "WeightsScoring" or "WeightsCubeVelocities", plus System.Serializable. Those XML names probably existed to keep the many identically named nested Scoring classes from colliding when one XmlSerializer handled them. If the weights no longer depend on XML serialization, the attributes are just clutter that has to be copied into every new game. I'll drop only the XmlType attributes and leave System.Serializable alone, because Unity's inspector and serialization still need it.

The same removal has to happen in every game that uses the pattern, including the extra nested types: CosmicCount's NumberRange, CubeCount's Field and ArbitraryScales' Timing. I still need to search for any remaining XmlSerializer use or saved XML files that expect the old element names, because those would stop matching. A check should confirm that weight assets still load in the inspector with their curve values intact.